When the payment terminal's answer carries only one receipt copy (the customer copy) instead of several, the formatter should still pick it up. The copy needs to be exposed as the customer receipt and appended to the formatted answer, so the receipt can be printed.

FormatResponse.FormatString takes the raw terminal reply: an "OK$UniqueID=...$ACK=" prefix followed by GS-separated sections (ReceivedString, ResponseString, ReceiptString, Receipt), whose fields are split by FS. The current handling of the Receipt section probably assumes a particular number of copies. So when only one copy is present, it is probably lost or misplaced. I still need to read how the section is split today before changing it. The fix belongs in that section's parsing and should not add a special path for one copy. A single copy should land in CustomerReceiptCopy, and the formatted output should end with FS, "RCT", FS and the copy text.

Edge cases: the copy contains CR LF line breaks and must come through unchanged, not trimmed or split on them. It is also the last field of the whole reply, with no trailing separator. A test should feed exactly such a reply, with ResponseCode A, ISOCode 00 and AMT 1.00. It should then assert both the CustomerReceiptCopy property and the exact ending of the formatted string.